On page 11 of the form flow, opening the page for a selected child can crash with a null reference. This happens when the merge field list is missing or has no "<<Child Name>>" entry marked for FRMA use. The page should still load in that case, skipping the child-name override instead of throwing.

Right now, when currentPage.Order is 11 and currentChild is set, the code searches MergeFields for the entry whose FieldName is "<<Child Name>>" and whose UseOnFRMA flag is on. It takes FirstOrDefault() and assigns Value on the result straight away. That throws in two cases. If MergeFields is null, the Where call fails. If no entry matches, FirstOrDefault returns null and the assignment fails. The code just below already guards with a MergeFields != null check, so a null list is clearly something this page can expect.

I'll add MergeFields != null to the outer condition. I'll also keep the lookup result in a local and set the full name (first, optional middle, last) only when the match is non-null. A missing field just means there is nothing to override, so skipping it quietly is enough. Using First() would only swap one exception for another. The name formatting stays the same. Tests should cover page 11 with null MergeFields, with a list that has no matching field, and with a matching field, checking the formatted name with and without a middle name.